When several ZUS ZCNA forms are generated in one batch for people with the same surname and first name, they all get the same output file name. Each later file silently overwrites the earlier one, so forms are lost. Every form in a batch should get its own file. Separately, an unset date in section A's p2 field still gets written into the XML. It should be left out, the same way an unset birth date already is.

The saved file name is built only from the first item's trimmed surname and first name, so two forms for identically named people produce the same path, and the second Save replaces the first. Adding the batch sequence number, nrKolejny, to the name before ".XML" keeps files apart without changing the readable name part. I need to confirm that nrKolejny is in scope in this method and really is unique within a batch. Numbering collisions across separate batches written to the same katalogZapisu are probably still possible. The empty-array and null-name throws stay as they are, and I will update the comment so it no longer describes the overwrite.

In the item mapping, p2Specified is set from result_item.A.p2 != null. Since p2 has a Year, it is probably a non-nullable DateTime, so that comparison is always true and an unset value (year 1) gets emitted. Using the same Year > 1900 rule as p9Specified keeps the two dates consistent.

A test should generate two forms with identical names and check that both files exist with distinct names. Another should check that a default p2 is omitted from the XML while a real date is kept.